For a staff member who has no partner, the partner lookups on jobs and recurring jobs should give back blank text. There is no test for that case, so a change could make them throw or show junk without anyone noticing. Cover it for both job kinds.

Job and RecurringJob each have GetPartner and GetPartnerCodeAndName, both keyed by a staff id. The existing tests probably only use staff who have a partner. The unpartnered case is where a null or missing row could leak out as an exception, a null, or stray text like a lone separator. I want a regression test that says what the answer should be: an empty string once trimmed. Trimming lets padding such as a leftover space between code and name count as blank, since a test shouldn't care about that.

I'll insert a bare Staff row with a unique code from Db.Unique and no partner link. Then I'll open separate connections for a Job and a RecurringJob, call all four methods, and compare the trimmed results as one sequence. If any of them returns null, Trim throws and the test fails, which is the point. The test needs no other code changes.